The `App` class carries two static converter fields that nothing seems to use. The text-to-boolean routine names its quote-stripped string `arm`, which is unclear. I want this tidied so the class is easier to read and maintain, with no change in behaviour for COM callers.

`App` declares two private static fields, `c` as `Converter<double, string>` and `j` as `Converter<decimal, string>`. Because they are private, only this class could reference them. I still need to search the whole class to confirm that no method assigns or reads either one before I delete them. If nothing does, they are dead state and I can remove them without touching anything else.

In the string-to-bool method, the input has its double quotes stripped into a local called `arm`. The name says nothing about what it holds, so I am renaming it to `text`. The comparisons stay exactly the same: "True", "true" and "1" give true, and "False", "false", "0" and any unrecognised input give false. A small test should cover quoted and unquoted forms of each accepted token, plus an unrecognised string, to confirm the rename leaves results unchanged.